The UDP command dispatch switch for incoming WIFI packets branches on bare numbers (1, 2, 96) for data upload, data query and the communication test. Readers can't tell what each case means without cross-referencing the protocol, and the values can drift from the protocol definitions. Each case should refer to its named protocol command.

The switch on Command currently matches the literals 1, 2 and 96. Only the Chinese comments on two of them hint at their meaning (query, test), and the upload case has no comment at all. ClsWIFIDataControl already centralizes WIFI messaging, since WIFIPutMessage is called from the test branch. I expect the protocol command codes to be declared there as SHTP_DATAUPLOAD, SHTP_DATAQUERY and SSI_COMM_TEST, and I still need to confirm they exist with values 1, 2 and 96. A C# case label requires a compile-time constant, so these must be const fields, not static readonly. Otherwise the build breaks.

I'm only replacing the case labels. The serial-number checks against UDPSocketInfos[nPosid].nSERIAL and the bodies of each branch stay untouched, so behavior is identical provided the constant values match. I'll leave the comments in place. A good test sends packets with each of the three command codes and checks that each reaches the same branch it did before.